Two problems show up in the feature and defect screens. First, when you save an attachment to disk and the write fails, the output file is left open, which can leave it locked until the application exits. Second, the "Email assignee" action builds a mailto link whose subject contains a raw "#" before the id. Mail clients cut the subject at the "#", so the id never appears. Saving should always release the file, and the email subject should keep the id.

Today the attachment save creates a FileStream and writes FileData in one call from offset 0. It calls Close only after a successful Write. If Write throws, control goes to the catch and the stream is never closed, so the file stays open until finalization. Wrapping the stream in a using block closes it on both paths and doesn't change what gets written. I'm choosing this over adding a finally, since using is the idiomatic form. The "File saved successfully" message still follows the block, and failures still reach the same catch. The defect screen has the same save pattern, so I'm fixing it there too.

The mailto subject is built as "Regarding Feature Id #" plus the id and passed to UIUtils.Open unescaped. In a URI, "#" starts a fragment, so the handler probably drops the id. Escaping it as %23 fixes that. I'm not URL-encoding the whole subject, because the rest of the text only has spaces, which the handler already copes with. The defect email link needs the same edit. The UI tests that assert the exact link text for features and defects must change to expect %23 before the id.